When a record field has a null value, packing the record crashes with a null reference instead of returning an error. A value of an unsupported data type is silently skipped and packing still reports success. Both cases should return a clear error naming the field or type, so callers can see what went wrong.

In the field loop, the packing code reads field.FieldValue and at once calls fieldObject.GetType() to pass to LeopardRemotingUtil.GetObjectTypeName. A null value therefore throws NullReferenceException instead of coming back through lReturn. I check for null right after taking the value and return lReturn.ReturnError with a message that names the field. That fits the error style the method already uses, and it avoids guessing a type for null, which would only push the problem to the receiver.

Further down, the branches on dataTypeName end in an if/else-if chain with no final else. An unmatched type falls through to lReturn.ReturnSuccess() and nothing gets written. I add a closing else that returns an error containing dataTypeName. Tests should cover a null field value, an unsupported value type, and a supported type, which must still succeed.